The contact-command code is hard to read. A throwaway variable is created only so it can be registered, and the select handler names the contact being opened `el`. The names and the little pieces of ceremony should say what they mean, and behaviour must stay exactly the same.

In the constructor, a local `ICommand c` is created only so it can be passed to RegisterContactCommand, and it is never used again. ExecSelectCommand casts its parameter to IContact and stores it in `el`, a name that tells the reader nothing. The same kind of cleanup is probably happening across the model layer, with short or cryptic locals renamed and one-shot temporaries inlined. I want this file to match that.

I will pass the new CallIPhoneNumberCmd straight to RegisterContactCommand and rename `el` to `contact`. Nothing else changes. The `as` cast still produces null for a non-contact parameter, and that null is still handed to ContactSelectActionViewModel. The order of registration against SelectCommand setup stays the same. Since this is purely cosmetic, a test only needs to confirm that the default command is still registered and that selecting a contact still switches MainViewModel.CurrentView to the action view for that contact.